When the audio list is built from vocabulary entries, each entry's text for a language is read by reaching straight into the file's per-language definition columns, not through the accessor that the rest of the code uses. Entry text for audio collection should come from the same access point as elsewhere, so that both read the row the same way and stay consistent.

In clsAudioList, there are two places that build a clsVEntry for a vocabulary row. One finds the row by ID in vVF.mdtabVoc, and the other loops over the rows. Both read the text as vVF.mAllLang.Item(vintILang).mVDef(rowVoc), which reaches into the language collection and its column definition directly. clsVF already has a VEntry(lang, row) accessor that it uses to read and write an entry's text for one language. So this code skips the class's own interface, and it could drift from it if VEntry ever does more than index the column.

I will replace both calls with vVF.VEntry(vintILang, rowVoc) and leave the other constructor arguments unchanged. The surrounding logic stays as it is: the short entry name, the vInstanceModel.mintVocID assignment, AddVEntry and Dispose. The same accessor serves reads and writes inside clsVF. I should check that VEntry is reachable from this class. I also need to confirm that for a valid language index it returns the same string mVDef does. A test should build an audio list over a small file and check that the entries and their counts match what they were before.